When a check on the serial report filter fails, for example no factory is chosen, the filter window has already disappeared and the wait splash stays up. The same splash leak happens on the stock-taking path. The filter should stay visible for correction, and the splash should always close.

Right now btnOk_Click calls Hide() before it starts the splash and before any checks run, such as the cmbFactory.SelectedValue null check. SplashScreen_End is only called at the very end, after frmReportSerial is shown. Any early return from a failed check therefore leaves the user with no filter window and a splash that never closes. The stock-taking branch shows its own form and then returns, skipping the shared title code, so it also never ends the splash. An exception anywhere in the body has the same effect.

Adding SplashScreen_End before every return would be fragile, because there are many exits in a long body. Instead I am moving the body into ShowReport and wrapping that call in try/finally, so the splash ends on every path. Hide() belongs only where another form actually appears: before frm.Show() in the stock-taking branch, and at the existing this.Hide() after frmReportSerial.Show(this).

Tests should cover three cases. A failed check must leave the filter visible with no splash. Both success paths must hide the filter and close the splash. A thrown exception must still close the splash.